The trigger time decoded from a Gx payload (seconds and microseconds since 1970) comes out wrong by an hour whenever daylight saving at the trigger moment differs from the offset used for the 1970 epoch. Trigger times should show the correct local time for the moment they occurred.

Right now the code builds the epoch by converting new DateTime(1970, 1, 1) to local time with System.TimeZone.CurrentTimeZone.ToLocalTime. It then adds the decoded seconds plus microseconds to that value. So the zone offset applied is the one in force on 1 January 1970, not the one at the trigger instant. For any trigger during daylight saving, or in a zone whose rules changed since 1970, triggerTime is off. The comment says as much: the epoch is moved into the current zone with the offset at that date. The obsolete TimeZone API adds its own quirks on top.

I'll build the epoch as an explicit UTC DateTime, add the offset in UTC, and only call ToLocalTime on the final value. That way the offset comes from the trigger time itself. Shifting the epoch with a different API would keep the same flaw, because the offset would still be taken at the wrong instant. The result now has DateTimeKind.Local, so any caller that compares or serialises triggerTime probably needs a check. A test should decode a timestamp that falls in summer and one in winter, then assert that the local result converts back to the expected UTC instant. It should also check that the fractional microseconds survive.